The OpenVPN states the tray application reacts to carry terse protocol-style names such as Assign_IP, Start and Wait. Those names show up in the connection log and in the connection-handling code, where they are hard to read. Start in particular suggests something is beginning, yet the code treats it as the tunnel having stopped. I want these states to have descriptive names in both the log and the code. The behaviour must stay exactly the same: once the tunnel gets an address, the SMB drive is still mapped, and reconnect and disconnect are still handled as before.

Today the state handler switches on OpenVpnState.Assign_IP, Start and Wait. Assign_IP during Connecting or Reconnecting starts the SMB mapping. Start seen while Disconnecting reports NotConnected. Start seen while Connected runs a reconnect: InvokeReconnecting, DisconnectAll and a fresh VPN connect. Wait only marks a Connected drive as reconnecting. The comments in the finally block that rehooks StateChanged and in StartSmbViaOpenVpnConnect also refer to these names. The problem is only naming. Start actually means "no tunnel", so the code reads against its own comments, and the log line that reports the new state is cryptic.

I am renaming the enum members to AssigningIPAddress, NotConnected and WaitingForInitialServerResponse, and updating every case label and comment here to match. The other option would be to keep the old identifiers and translate them into friendly text only when logging. That leaves the misleading Start in the switch, where it is most confusing. The state log also probably prints the enum value directly, so renaming fixes both the code and the log at once. The branches themselves do not change, including the guard that maps the drive only during Connecting or Reconnecting so that Connected does not map it twice.

The wire protocol still sends tokens like ASSIGN_IP. Whatever parses the management lines must keep mapping those tokens to the renamed members, and that parsing code needs a look, along with any other switch on OpenVpnState elsewhere. A test should stand up a loopback management server, start a WithSmbViaVpn connection and send a STATE line carrying ASSIGN_IP. It should then assert that the log shows the transition "to AssigningIPAddress" and still contains the "Trying to connect SMB drive" attempt for the configured path and letter.